The three footprint probes in the tree-placement loop have names that do not match where they sample. The one called "right" actually samples at negative x, and "up" and "forward" mix screen and camera terms with map offsets. I want the names to describe where each probe sits on the map, so the code is easier to read and review, with no change to which trees get placed.

Each candidate tree is accepted only if three nearby points resolve through map.ProvinceAtWorld to the same provinceId. Those points are wx plus scale*0.36, wx minus scale*0.36, and wy plus scale*0.72. They are named up, right and forward. "right" is the negative-x probe, which is misleading. "up" is a horizontal offset, and "forward" only makes sense from a camera's point of view. A reader checking that the crown footprint stays inside the province has to redo the arithmetic to learn what each name means.

I am renaming them to compass directions that follow the offsets: east for +x, west for −x, north for +y. Treating +y as north is probably the map's convention, but I still need to confirm that against how ProvinceAtWorld maps world coordinates. The offsets, the null checks and the continue conditions stay exactly as they are, so placement must not change. A test should confirm that for a fixed map the set of accepted tree positions is identical before and after the rename.